The evaluation monitor base class decides when to read and write the stored evaluation data, and forces every derived monitor to provide synchronous read and write overrides. That ties the use-counting rule to one storage pattern. We want monitors on other platforms to keep their data however suits them, including UTC dates, while sharing the same counting rule.

Today the `RegistryEvaluationMonitor` constructor calls `CountUsage` in the base class. `CountUsage` calls the abstract `ReadData` and falls back to now, now and 0 when there is no data. It then applies the once-per-day rule, calls `WriteData` if the use counted, and sets `FirstUseDate` and `UsageCount`. The counting rule is useful, but it is locked to that read-then-write call order. It also compares `lastUse.Date` against `now.Date` in local time only.

I'll make the base method take the stored values, set the properties, and return whether the use counted. That leaves storage to each derived class. The registry monitor now does its own read and fallback. It writes `FirstUseDate`, now and `UsageCount` only when told to. Its read and write methods become private rather than overrides. The base picks "today" to match the date kind, so local registry dates behave as before. I still need to check whether the registry monitor should override the new virtual delete hook. Tests should cover:
- a first run gives count 1 and is written;
- a same-day rerun with once-per-day on leaves the count unchanged and writes nothing;
- a later day increments the count;
- `FirstUseDate` is kept.